Nothing checks two ways a Style1 typing session can end. Pressing the exit button should save the session's strokes and time to the score table and close every open window. When the clock reaches 295 seconds, the session should end by itself: show its two messages, stop further typing, show the end label and save the score. Closing Home with its close box should also end the program, as its exit button does. Tests should hold these behaviours in place.

Style1 keeps its counts as the learner types into txtBasicText, and tmrSpeed adds a second on each tick. Button1 probably saves the session and calls Application.Exit. A limit on tmrSpeed probably ends the session at 295 seconds, with modal messages along the way. The existing tests stop at stage moves such as Button5 going to Exercise1_1. For the exit test I type the first character of RichTarget correctly, type "ڪ" wrongly, tick once, and press Button1. The score row should then hold 2 total strokes, 1 right, 1 wrong and 1 second, and Application.OpenForms should be empty. For the time limit, a single typed key and 295 ticks should leave 1 total stroke, 1 wrong and 295 seconds. txtBasicText should be disabled and Label2 visible.

The messages block while they are open, so a WinForms Timer set to 200 closes any open modal form and counts each one. The test expects exactly two. Application.Exit leaves a quit message behind, which would shut the next test's dialogs at once, so the shared FormTest teardown needs to pump it with Application.DoEvents after disposing the forms. Home's exit handler should also handle Me.FormClosed, so that its close box ends the program too.